The setter methods on the Frame class use cryptic parameter names such as ado, cra, kil, guun, coino and daaaa. Anyone reading or calling NewSa, Avia or PU_Upatata cannot tell what each argument means. The parameters should have descriptive names, and behaviour should stay exactly the same.

NewSa copies six arguments into adcounts, deaths, rate, share, kills and gunner. Avia fills ads, sound, bitcoins, highchore, tutorial and highcoins. PU_Upatata stores a single int in updatata. The parameter names are opaque, so the only way to learn what an argument does is to read the method body. I am renaming only the parameters, choosing each name from the field it is written to: ad_count, death_count, rated, shared, kill_count and gun for NewSa, tutorial_done and high_coins for Avia, and value for PU_Upatata. I am calling the sound argument muted because that matches how I believe the flag is used. That is an inference, so I need to check it against the code that reads sound.

I am leaving the method names and field names alone. Renaming those would ripple into every caller, and the goal here is readability with no change in behaviour. Parameter order and types stay the same, so positional calls keep working. Any call that passes arguments by name, such as sounds: or teach:, would stop compiling, so I still need to search the callers for named arguments. A test only needs to confirm that each argument still lands in the same field after a call.